UpdatePathVectors fails when the reference frame list holds fewer than two entries. It reads the entry at index 1 before checking the count, so an empty or single-entry path throws instead of doing nothing. Such short lists should be accepted quietly, since they have no segments to update.

UpdatePathVectors walks RefFrameDatas starting at Index 1, so each segment is handled by its end entry and has a predecessor. The loop is a do/while, so the body runs once before the Index < RefFrameDatas.Count test. The first thing the body does is cast RefFrameDatas[Index]. With zero or one entry, index 1 is out of range and the method throws. The existing comment even states that at least two entries are needed, but nothing enforces that.

I could add a guard that returns early when the count is below two. Moving the test to the top with a plain while loop does the same thing with less code, because Index starts at 1 and 1 < Count already means "at least two entries". The body, including the conditional Index++, stays as it is. I'll also reword the comment. A test should call the method on empty and single-entry lists and expect no exception. It should also check that a multi-entry list still gets its vectors updated.